The batch check-box editing dialog and the name-edit path beside it still use old enum member names. They refer to EditType.BitType.FPBasic and LibraryBase, and to OperationResult.UnMatch. The shared type definitions now call these FootPrint, Library and Failed. Until the dialog is updated it does not build alongside the rest of the UI, which is moving to the same names. The dialog must keep its behaviour. In footprint and library-footprint editing, each check box still gets its group, and a rename that cannot be applied still shows the warning message.

Right now the view model assigns each check box's Group from the current edit type. Under FPBasic, editable boxes get FPBasic and the others get LibraryBase. Under LibraryFoot, editable boxes get LibraryFoot and the others get LibraryBase. Under LibraryBase, every box gets LibraryBase. Any other edit type leaves Group unset. Separately, the Name setter does nothing when the value is unchanged. Otherwise it runs SetCheckableObjectNameCommand inside a multi-entry section and shows a message when the result is OperationResult.UnMatch. The enum members these paths name have been renamed in the shared types, so the references need to follow. Neighbouring files are making the same kind of switch, for example SCHCADDOC to Schematic and Resistance to Resistor.

I am renaming the references and leaving the logic alone: FPBasic becomes FootPrint, LibraryBase becomes Library, and UnMatch becomes Failed. The branch structure, the CanEdit choice and the `.ToString()` into Group all stay as they are. I'm not adding compatibility aliases, because the other files are switching outright and a mixed vocabulary would only spread. The explanatory comments above the grouping block and in the Name setter also need updating, or they will describe member names that no longer exist.

There is one edge case to keep in mind. Group holds the enum's ToString() text, so its stored value changes from "FPBasic" and "LibraryBase" to "FootPrint" and "Library". Anything that compares Group against string literals, such as XAML grouping keys, styles or persisted settings, would silently stop matching. I still need to search the project for those literals. I also need to confirm that Failed covers the same cases UnMatch did, and that it is not a broader or narrower failure code.

A test should fix the expected groups. In FootPrint editing, editable boxes should get "FootPrint" and the rest "Library". In LibraryFoot editing, editable boxes should get "LibraryFoot" and the rest "Library". In Library editing, every box should get "Library". Another edit type should leave Group null. A second test should check that a rename returning Failed triggers the message path and that an unchanged name issues no command.